Several event handlers that marshal calls onto m_generalForm build their delegates through reflection, looking up methods by string name such as "UpdateSettings" and "UpdateMessagesList". A rename or signature change would only fail at runtime, when the lookup returns null or binding fails. These calls should be checked at compile time and be easier to read, with unchanged behaviour.

Right now, when settings change or the message list updates, the handlers call Delegate.CreateDelegate with typeof(Action<bool>) or typeof(Action). They use m_generalForm as the target and get the method from typeof(GeneralForm).GetMethod with a string name. The result is passed to m_generalForm.Invoke, with { true } as the argument for UpdateSettings. That works today, but the compiler never sees the link to UpdateSettings or UpdateMessagesList. If someone renames a method, overloads it or narrows its access, GetMethod can return null or the binding can fail, and the handler throws on the UI marshalling path.

I'll replace each case with a direct method-group delegate, new Action<bool>(m_generalForm.UpdateSettings) or new Action(m_generalForm.UpdateMessagesList). These go to the same Invoke overloads, so the UI-thread marshalling and the true argument stay the same. This only compiles if both methods are reachable from this class. They are probably public, since GetMethod without binding flags only finds public methods. There are three call sites, two of them for UpdateMessagesList. In another file I am also tidying a handler into a plain lambda. A test should check that a settings change still calls UpdateSettings(true) on the form's thread, and that a message update still refreshes the list.